Adding a port, deleting a port, renaming a printer and deleting a printer each open their own WMI connection to the selected computer, with an identical copy of the "Auf den Computer '…' kann nicht zugegriffen werden (WMI)." error handling wrapped inside the operation's own error block. Four copies of the same connect-and-report code are easy to let drift apart when one is edited. I want the connection and its failure message to live in one place, shared by all four operations, with no change in what the user sees on success or failure.

Each of the four WMI operations (port add, port delete, printer rename, printer delete) starts with a status message. It then enters an outer Try that holds an inner Try. The inner Try calls GetObject("winmgmts:\\" & vComputer). If that fails, it shows the "kann nicht zugegriffen werden (WMI)" error through status_fehler_show and leaves with Exit Function. Only after that does the real work run: spawning a Win32_TCPIPPrinterPort, deleting by a wql_escape'd name, or calling RenamePrinter or Delete_. The outer Catch reports failures of that work with its own message.

So the connection logic is copied four times, nested inside a Try whose Catch is meant for a different kind of failure. That nesting is the only reason the inner Try exists. Without it, a failed connect would fall into the outer Catch and produce the wrong message, such as "konnte nicht gelöscht werden". The duplication is the real problem. Any change to the connect string or the error text has to be made four times.

I'll pull the connect into one private function. It tries GetObject, and on failure it shows the same message and returns Nothing. Each operation then asks for the service before its Try and exits when it gets Nothing. The work stays inside its existing Try with its existing Catch.

I considered keeping the nested Try and only factoring out the message string. That would still leave four copies of the control flow, so it gains little. Letting the helper throw and catching that in each caller would also bring the nesting back. Returning Nothing is the simplest contract: the helper reports the failure itself, and the caller only has to stop. I'll document in the helper's summary that Nothing means the message has already been shown, so nobody reports it twice.

A few edge cases need checking. Moving the call outside the outer Try is safe because the helper catches everything GetObject throws. Nothing new can escape from it. Exit Function returns the same default value it returned before, because the code ahead of it is unchanged. The order of messages also stays the same: the operation's status line first, then the connection error. The outer Catch in each function still shows its Err.Description-based text for failures in the actual WMI call. The wql_escape helper sits just below and is not affected. I still want to check whether any other place in the form connects to winmgmts the same way and could use the new helper. The helper's summary should name only these four callers for now.

For tests, the interesting part is the unreachable computer. With an invalid vComputer, each of the four operations should show exactly the WMI access message in Status_Fehler, and no port or printer should be touched. On a reachable target, the existing tests for add, delete and rename should still pass unchanged, since their messages and results do not move.